The master data editor tests run each list's loading, and that loading stops at a blank query. When it stops, it leaves a progress window open. Later tests look at the application's open windows, so these stray windows affect their results. Each load in a test should leave no progress window behind, and the error message from the stopped load should still be recorded as it is now.

The LoadList helper in MasterDataEditorsTests calls the load action. It catches any exception and adds the base exception's message to the messages list. The load begins by showing a progress window, probably an XtrafrmProgress. The window is closed only when the load finishes normally, and here the load throws partway through. So the window stays in Application.OpenForms. Later tests that look at the open windows then find it and get confused.

The cleanup belongs in LoadList, after the try/catch. Every caller goes through it, so one place covers all the loads. I filter the open windows to XtrafrmProgress only, so I don't close forms a test opened on purpose. I take a snapshot with ToList before closing, because closing a form changes the OpenForms collection while I would still be iterating it. The message is still recorded as before. A test should check that after LoadList no XtrafrmProgress is left in Application.OpenForms, and that the message is still captured.